When the report parameters form rejects input (an end value lower than its start value, both range values at zero, or an empty series), it shows the Traduc(10818) error box in the "Aceptar" basic style. Other screens, such as cash closing, delivery note invoicing, currency breakdown and client control, are being switched to a single medium-style message box. The parameter validation errors should look and behave like those, so that one dialog style is used throughout. The checks themselves, the message text and the early exit after an error must not change.

Each validation branch in ReportParametersForm works the same way. It sets bError when a range is inverted or incomplete, for example when RepTwoValue is lower than RepOneValue, when both are zero, when DateValue is lower than TerminalValue, or when SeriesValue is empty. When bError is set, it calls zInterCU.MessageBoxOk with Traduc(10818), the Error icon, MessageBoxStyles.EstiloBasico.Aceptar, 0 and False, then exits the sub. Otherwise it copies the values into globals such as g_IniPeriodoTPV and g_Importe, or into r_zEUsuarioCriteries. The only thing I want to change in these branches is the style argument.

The problem is consistency, not logic. Each caller in the application picks its own basic style. Cash closing uses Normal, currency breakdown uses Atencion, client control uses SoloBotonSalir, and this form and the invoicer use Aceptar. The same kind of error therefore looks different depending on where it comes from. The sweep across those other forms replaces every one of these with zMsgBox.EstiloBasico.Medio, and this form has six call sites that need the same treatment.

I could instead remap Aceptar inside the MessageBoxStyles enum, or add a Medio member to it. I am not doing either. Remapping would quietly change every other caller that still passes Aceptar, and the other call sites are converging on zMsgBox.EstiloBasico.Medio, so using anything else here would leave this form out of step. Passing the value explicitly at each call keeps the intent visible where the dialog is raised. The remaining arguments stay as they are: the Error icon, the 0 and the False.

I need to check that the MessageBoxOk overload taking a message, an icon, a style, an integer and a boolean accepts a zMsgBox.EstiloBasico value. Currency breakdown calls a shorter overload with no icon, so the different overloads probably need to agree on this style type. The Exit Sub after each message, and the assignments in the Else branches, must stay exactly where they are, so that a rejected input never reaches g_IniPeriodoTPV, OpeningTotal or Notes. Other forms in the project may still pass MessageBoxStyles values, and they need a look so the sweep is complete. I would not remove the old enum until nothing references it.

A test should drive each validation branch with bad input. Useful cases are an end value below its start, both RepOne and RepTwo at zero, and an empty series. Each should confirm that MessageBoxOk receives Traduc(10818) with the Medio style and that none of the globals or criteria fields change. Matching valid input should still skip the message box and fill the values as before. For the sweep as a whole, a search for leftover MessageBoxStyles.EstiloBasico arguments in MessageBox calls is a cheap way to catch any call site that was missed.